In the deserialization handling for bodies, the loop variables iterating over this["Body"] are named `load`, and the facet refinement copy is named `cms`. Both names are misleading. A reader expects `load` to mean a load object, not a body, and `cms` says nothing about what it holds. This makes the default-material assignment and the GeometryRepresentation handling harder to read and review. I want these names to describe what they actually hold. Behaviour must stay exactly as it is today: same material assignment, same XML generation, same body updates.

Right now two loops walk this["Body"]. The first runs only when IsExistDefaultMaterial() is false. It assigns the default material to any IXRANEX.Managed.CAD.Body whose Material is null. The second casts each element to IAttributeContainer and handles attributes such as MeshFreeBody, GeometryRepresentation and Volume. In both loops the element is called `load`, which looks like a name carried over from code that iterated over loads. In the GeometryRepresentation branch, the AttributeGeometryRepresentation is copied into an AttributeFacetRefinementBase held in a variable named `cms`. That copy is serialized once to get the display XML. It is then reset with SetDefaultValue(null) and serialized again to get the mesh XML. Both strings go to SetGeometryRepresentation, and then UpdateBody(true) is called. Nothing is broken. The names simply point the reader the wrong way.

I'll rename `load` to `objBody` in both loops. It stays typed as ObjectBase in the first loop and var in the second. I'll rename `cms` to `facetRefinement`, which matches its declared type AttributeFacetRefinementBase. I considered `body` for the loop variable, but `body` is already taken inside the first loop for the cast result, so `objBody` avoids shadowing and makes clear the element is not yet cast. I'm keeping the repeated `as IXRANEX.Managed.CAD.Body` casts in the second loop. Pulling them into a local would be a reasonable cleanup, but it goes beyond a pure rename and would make this harder to review.

Every use inside each scope has to change together. That includes the `is` checks, the `as` casts, the ref argument to Copy, both GetXml calls and the SetDefaultValue call. If any one is missed it won't compile, because the old name no longer exists in that scope. The risky case is an outer variable of the same name quietly capturing a missed reference, so I still need to check that no `load` or `cms` exists in an enclosing scope of this method. Nothing outside these loops refers to these locals, so no other file needs to change.

Because this is purely a rename, the tests should confirm the behaviour is the same. A body without a material should still get the default material when no default material exists. A body with a GeometryRepresentation attribute should still receive the display XML and the default-valued mesh XML, in that order, and should still have UpdateBody(true) called. A successful build is the main check. Any existing deserialization tests should pass unchanged.